On the emergency map, when the user moves the location several times quickly, address lookups for XY coordinates can finish out of order. A slower, older reply then overwrites the address for the newest point. Only the latest lookup's result should update the screen.

The presenter method that resolves an address shows loading, disables the confirm button, builds a FindDireccionByXYBody and awaits FinddirectionByXYRequest on AddressBusinessFacade. It then acts on the ServiceResponse no matter how many other lookups started while it waited. Each map move starts a new request, so a slow earlier response that lands after a newer one overwrites the address and button state that belong to the newest point. I'll keep an integer counter on the presenter. Each call takes its own number right after the loading UI starts, and once the await returns it exits early if a newer lookup has begun. This is lighter than cancelling the facade call, which probably takes no token.

A stale reply that returns early does not touch loading or the button. That is fine because the newer call owns that state and will clear it. Everything probably runs on the UI thread, so a plain int is enough. A test should fire two lookups, have the first resolve last, and check that only the second result reaches the view.